The secure channel between the desktop and the phone can receive messages but cannot send any: there is no way to turn a plaintext into an envelope that the peer's Open accepts. Each side needs to be able to send authenticated, encrypted messages to the other, so that remote commands and events can travel between them.

SecureChannel already has Establish, which takes a private key, the peer's public key and a local role and produces a channel with a derived key. It also has Open, which takes an envelope, checks it, and gives back the plaintext. The constants HeaderSize, Magic, MagicLen, RoleLen, CounterLen, AadLen, NonceSize and TagSize describe the envelope layout. The missing piece is the sending half. Seal should build exactly that layout: the magic bytes, then the local role byte, then a big-endian send counter from Interlocked.Increment on _sendCounter, which together form the AAD, then a random nonce and the tag. It encrypts with AesGcm over _key and binds the magic, role and counter as associated data. Seal must also throw ObjectDisposedException once the channel is disposed, the same as Open.

I put the role into the header so that Open can refuse an envelope the channel sent to itself, and the counter so that Open can refuse a replay. I should check that Open reads these fields at the same offsets. Tests should show that a message sealed on the desktop opens on the phone exactly once and that a second Open of the same envelope throws SecureChannelException. They should also cover an envelope opened by its own sender, a changed last byte, and an envelope from an unrelated key pair, and all three must be refused.